Mesh serialisation is not symmetric. Serialise writes each vertex float in one byte order, and DeSerialise reads it back in the other. To get a correct file, the data builder has to byte-swap every position before handing it to the mesh. Any other caller that serialises a mesh gets scrambled vertices back. Serialise should write floats in the byte order DeSerialise reads, so that every caller can pass plain positions.

Mesh.Serialise currently writes each entry of _vertexData with the plain float overload of BinaryWriter.Write, which is little-endian. DeSerialise reverses the bytes within each group of four, so it expects big-endian floats. The data builder hides this mismatch in NewMesh: it passes every X, Y and Z through Swapped, which calls FloatConverter.FloatToInt and reinterprets the result with BitConverter.Int32BitsToSingle. The buffer therefore holds byte-reversed floats, and the mismatch comes out right on disk. The min/max bounds are computed from the original positions, so only the vertex buffer carries the swapped values. The workaround lives in the builder, so every other producer of meshes has to know about it, and the in-memory vertex data of a builder mesh is garbage until it is read back.

I will fix this at the source. Serialise will write FloatConverter.FloatToInt of each float, which puts the bytes in the order both DeSerialise overloads read. The comment in DeSerialise needs updating so it no longer says the two sides disagree. NewMesh can then pass positions straight through, and Swapped and its explanatory comment go away. Dropping the builder workaround and fixing the reader instead would also work, but that would leave every file format reader depending on the odd order. Any other callers that already pre-swap probably need a look, since they would now double-swap. A test should round-trip a mesh with asymmetric, non-trivial coordinates through Serialise and DeSerialise and compare the floats exactly.